Three remote administration calls quietly ignore or leave out data. When a domain alias is added with MX checking requested, nothing is checked, so an alias whose mail goes elsewhere is accepted. Reading a user's mail settings never returns the mailbox size limit, and a domain admin cannot change that limit through the settings call. Reading a mailing list's digest settings always leaves the digest size empty. Admin tools need these values to be real: MX checking should refuse aliases that do not route here, the mailbox limit should round-trip for admins, and digest size should show the pending digest.

Today `AddDomainAlias` takes `checkMx` but does nothing with it; its own summary says so. It checks the alias count against `maxDomainAliases`, then calls `mailman.AddDomainAlias` and throws the generic "could not be added" exception if that fails. `GetUsersMailSettings` fills the data object with `CopyFields` from the user's `MailSettings`. The mailbox limit lives on the user itself as `maxMailboxSize`, not in `MailSettings`, so `maxSize` never gets a value. `GetMailListDigestSettings` copies the list's `digestSettings`, which has no digest size, so `digestSize` stays at its default.

For the MX check I want a small private helper that answers one question: does any mail exchanger for the alias name resolve to an address this server answers on? The candidate set is the domain's `settings.serverIP` plus every address in `mailman.settings.LocalIpList`, turned into strings. Then I walk `MXLookupBackup.GetMXRecords(name)` and each record's `IPs` and return true on the first match. I am reusing the SMTP client's MX lookup instead of writing a new resolver, because it is already what decides where outgoing mail goes. The tests probably rely on it honouring the `ZALLALIO_DNS_ZONE` override, and I should confirm that. The check runs only when `checkMx` is set. It sits after the limit check and before the store call, and it short-circuits so a failing MX check never touches the store. A failure reuses the existing exception text, so callers see one error for either cause. Edge cases: if there are no MX records the helper returns false, so the alias is refused. If `serverIP` is empty it just adds a value that will never match. The comparison is on strings, so an address written differently, such as an IPv6 form, might not match. That is acceptable for now, but I will keep it in mind.

For the mailbox limit, the getter needs to hold on to the `User` rather than go straight to `.Settings`, so it can set `data.maxSize = user.maxMailboxSize`. In `SetUsersMailSettings` the branch for non-admins already restores `isEnabled`. Adding an `else` there, so that only a domain admin writes `user.maxMailboxSize = settings.maxSize`, keeps the rule in one place: users cannot raise their own quota, and any `maxSize` they send is ignored. The summary should say the value is in MB, the unit delivery enforces, so clients do not send bytes.

For digest size, the digest processor already works this out in `ListDigestProcessor.GetDigestSize`, but that method is private. I will make it public in the relay server and call it from here with a processor built on a null argument. Measuring it the same way the processor does means the number the admin sees is the one the digest code acts on. It does not add a second copy of the size logic that could drift. I need to check that the constructor accepts null and that `GetDigestSize` does not depend on whatever was passed in.

The new `using` lines are for `IPAddress`, and for `MXRecord` and `MXLookupBackup` from the SMTP client namespace and `ListDigestProcessor` from the relay server.

Tests should pin down each behaviour. With a zone file mapping an MX to 127.0.0.1 and the domain's `serverIP` set to 127.0.0.1, adding an alias with `checkMx` must throw for a name with no matching MX and succeed for the mapped name. Adding with `checkMx` false should still work as before. For the mailbox limit, an admin sets `maxSize` to 5, the stored user config shows 5, and the user reading their own settings sees 5. For digests, after a message lands in a list's Digest folder, `digestSize` should be positive and equal that mailbox's `Size`.